When a CSV file is opened without column definitions and without a header line, the reader uses the first line only to work out how many columns there are, and then drops it. That line is real data, so it is silently lost. It should come back as the first row, with empty fields read as null (a first line of ",b" gives null and "b"). Header files should behave as before.

With no columns supplied, the reader parses the first line to build InternalColumns and then renames duplicates. ReadRow then moves straight on to the next line, so when that first line was read only for its column count, its values never reach the caller. So instead of rewinding the stream or parsing the line again, I can keep a flag. I set it once the columns are built and InternalColumns is not empty. The next ReadRow clears it and returns true without reading. RowCounter still goes up on that call, so the count stays right.

The naming pass after parsing also gives every nameless field a default "Col" name. That fits a real header, but not a line read only for its count, where maxColNameLength is probably 0. So I only apply the default names when maxColNameLength > 0. I still need to check that the header path always passes a positive length. A test should open ",b\r\nc,d\r\n" without a header and expect two rows, with DBNull.Value and "b" as the first.